The photo-search flow breaks in a few ways. A search that returns only one result centres the strip on an empty slot, and tapping "use this picture" there crashes. A face detection by URL that fails leaves the user with no sensible message and no way to retry. And the "network not found" banner does not come back when the network drops again during a search. The search page should survive all of these, say so clearly, and let the user recover.

The page code only collapses ImageHost when searchResult is null or empty. With one result, the scroll position can put selectIndex past the end of the list. Button_Click_UsePic then indexes searchResult[selectIndex] and throws. So the guard has to compare selectIndex with searchResult.Count(), and UsePic has to return early on an empty slot. The detection paths call dispatcher.RunAsync(...).GetResults() without awaiting. That likely fails before the handler runs, so the error tip never appears. Awaiting the call fixes that, and the catch should show the "Error" string rather than "NoFace", because the failure is about the network and not about faces. Where the network check fails, only the banner's Opacity is set, so I also set its Visibility, since a tap may have collapsed it.

In the tests, I make SERVICE_HOST unreachable before tapping UsePicButton. I then assert that TipTextBlock shows "Something went wrong. Please try again." and that RetryButton appears. The one-result "dogs" search and the UsePic tap must not produce "crash". After unsharing into a fresh network namespace, a new search should bring brNetworkNotFound back as a visible Border.